When this dialog finishes with data-mode switching enabled, the point group goes into the internal terrain model tagged as newly created rather than as survey import. The horizon display mode also doesn't default to the complete view. Both should be corrected.

Right now `_HorizonDisplayMode` starts as `HorizonDisplayModeType.bothDisplayed`. When `enableDataModeSwitch` is set, the dialog passes `_PointGroup` to `_InternalDGM.AddPoints` with `VertexOriginDefinition.Create`. Then it adds `_LineGroups` and raises the edit-finished event. The points in `_PointGroup` are probably supplied data, not points the user created, so tagging them `Create` probably misleads whatever later reads the vertex origin. I'll pass `VertexOriginDefinition.SurveyImport` instead and default the display mode to `Komplett`.

The companion edits use other enum members too, such as `HorizontalOffsetDirection.Right` and `OffsetMode.PerPoint`. So the enum definitions probably changed alongside, and I still need to check that `bothDisplayed` and `Create` are not referenced anywhere else. The line groups and the event call stay as they are. A test should confirm two things: vertices added through this path report the `SurveyImport` origin, and a freshly constructed dialog reports `Komplett` as its display mode.